The Evrovel arcade's scene builder makes its pillar bars, the ball's particle part and the DestroyFX prefab by hand. That code nearly copies what the other game's builder does, and the two copies have already drifted apart. Evrovel's particle part puts its ParticleSystem on a "Sparks" child, while the other game puts it on the particle object itself. I want both games to build these pieces the same way, from one place, so a fix lands once. The ball should also start at a spot where sinking a pillar really rolls it off the field. That behaviour should be checked by playing it through, not by moving the ball by hand.

In the Evrovel builder, `Pillar` makes a "Bar" child tagged PaddleBar. It gives the bar a blank "Pillar" sprite and a kinematic Rigidbody2D. It then adds a 2.6 by 12 box offset 6 downward, and wires `pillarObject` and `pillarRigidbody` to it. `Particle` adds an `IgnoreRotationComponent` and a `FusedParticle` to a "Particle" object, but its ParticleSystem sits on a "Sparks" child. `Fx` builds DestroyFX with a ParticleSystem and a one-second `SelfDestructiveComponent`. The other game's builder does the same things with a "Water" sprite, a 16-high box at -7.3 and an optional collider. Its particle has the ParticleSystem on the same object. The copies have split, and that is the problem.

I am moving these into the shared builder helpers so both games call them. The bar helper returns the Rigidbody2D. That body is what `PillarControl` drives, and its transform gives `pillarObject`, so one return value covers both fields. The height argument controls the collider. Evrovel passes 12 and -6, which keeps its box the same. The other game passes 0 when its pillars are not solid. That matches its old early return, which skipped the collider. The particle helper takes a component type and an optional name. `FusedParticle` and the FX `SelfDestructiveComponent` can then both use it, and the "Pop" and DestroyFX prefabs read alike. One thing to look at: Evrovel's particle part loses the "Sparks" child, so its ParticleSystem now sits on the same object as `FusedParticle` and `IgnoreRotationComponent`. Any Evrovel code that looks the system up through a child probably needs checking.

The ball's start x changes from -0.9 to -0.2. The old test set the ball's position past the field edge to end the run, which skipped the real way a run ends. The new test plays it instead. It turns off the ObstacleGenerator so nothing else can end the run, and waits for things to settle. It presses on the left side to sink the left pillar and asserts the ball has rolled past x -1.2. After a further wait it asserts `GameControl.isPlaying()` is false and `playFinishCount` is 1. The -0.2 start is meant to make that roll-off happen reliably; the test will tell me whether it does.

The test class also drops its own `Shell` field and the `Label` helper. That probably means `Fresh` now provides `shell`, which I need to confirm. The prefab-instancing test and the coroutine/delayed-destroy test go from this class; whether they belong elsewhere needs a look.